A view plugin's Views menu item is built in two places. One is when the main form loads plugins at startup. The other is when the plugin manager loads one again. Both copies must stay in step, because the menu text is the plugin Name and SelectView finds the view by that text. I want a single definition, so the two paths cannot drift apart.

Right now the main form's plugin-creation loop, when its Load flag is True, calls Load on a view that is not on the no-load list. It then creates a SkinnedMenuItem titled with the plugin's Name, hooks its Click to SelectView and adds it to mnuView. The plugin manager's load button does the same three steps itself for view plugins, reaching into MainForm.mnuView and MainForm.SelectView. Its comment says it is meant to match what CreatePluginInterface does. If either copy changes, for example a different caption, the lookup in SelectView breaks for one path only.

I'll add a Friend sub on the main form that takes an IPluginInterface and builds, wires and adds the item. The note about Name being the key moves into its doc comment. Both call sites then use it, and the manager keeps its own PluginStyle.View check. A test should confirm that the item's text equals the plugin Name from both paths, and that clicking it selects that view.